The Spf, Urf, business/profession PI, speculation and capital gains schedules in the enterprise service still select, delete and fetch notes using the old eModules module keys. The rest of the code now uses a new set of module names for the same schedules. Rows and notes therefore risk being written under one key and read or deleted under another. The result is duplicated rows after a second save, missing notes, or one schedule's save touching another's rows. Each schedule should save and retrieve cleanly under one consistent module key, so saving twice returns a single set of rows with its notes.

Each retrieve and save method here takes its module key from an eModules member and turns it into a string with ToString(). That string is the value matched against the Module column and used for the notes. SpfRetrieve builds SpfInfo with eModules.Spf_Ind. It passes the same key to FindByCustIdModule for Anx_Spf_Urf_Mn and Anx_Spf_Urf_Othr, and to GetAnxNotes. SpfSave deletes Anx_Spf_Urf_Mn rows with a Module condition on that key. The Urf pair does the same with eModules.Urf. The PI retrieve reads notes under Bp_Pi, speculation under Cg_Si, and capital gains keeps three notes under Cg_St, Cg_Lt and Cg_Xi.

The module names used elsewhere have moved to a new scheme. The deemed-income and IFOS services now use CgDI and IFOS, and the capital gains library code switches to new sub-module and mode constants. That leaves this file out of step. The SpfInfo constructor stores the module name it is given, and the comment says SpfSave uses the same key. Whatever key the rows and notes are written under must therefore be the key they are read and deleted under. If these calls keep the old names, the strings no longer match what the rest of the code produces, and they may not compile at all. So I move each call to the new member: BpSPF, BpURF, BpPI, BpSI, and CgST, CgLT and CgXI.

I am not renaming in just one place or adding a mapping between old and new strings. Every lookup here goes through eModules.X.ToString(), so the enum member name is the persisted value. Using the new members directly keeps the one source of truth. The retrieve and the delete condition in each save must change together. If only one of them changes, the delete misses the old rows, the insert adds new ones beside them, and the next retrieve returns everything twice. The comments already warn about exactly that. The Spf and Urf saves need particular care because both schedules share Anx_Spf_Urf_Mn and are told apart only by Module. Those two keys must stay distinct, or saving Urf would wipe Spf rows.

Some things stay as they are. The PI other rows are still read without a module condition. The master note lookups by module numbers 4 and 1, or 5 and 1, do not depend on these enum keys. A few comments still mention Spf_Ind, Urf and Cg_Si by their old names and are worth a look so they don't mislead. Data already stored under the old strings would become invisible once reads use the new keys. Whether existing databases need their Module and notes keys migrated still needs checking.

Other places have to agree with these keys, and I still need to confirm them. That covers wherever the Module value is stamped onto Anx_Spf_Urf_Mn and Anx_Spf_Urf_Othr rows, probably in SpfInfo and UrfInfo. It also covers wherever notes are inserted with their module. The deemed-income and IFOS services are moving alongside this, and so is the capital gains library code.

A test should save each schedule twice through the service and then retrieve it. It should assert that exactly one set of main rows and deduction rows comes back with the right values, and that the notes text survives. For Spf and Urf it should save both for the same customer and check that neither save removes the other's rows. For capital gains it should check that the short-term, long-term and exempt notes each come back separately.